The block dialog view models are cluttered with casts that add nothing: nulls cast to their own type, `this` cast to its base view model, and results cast to the type they already are. Examples include `(EntityId) null`, `(string) null`, `(ViewModel) this`, and `GetViewData<ElementViewData>()` followed by `as ElementViewData`. The noise makes the real logic hard to read, such as the version-insensitive change check on type ids and the validation rules. Please clean these view models so they read like ordinary hand-written C#, with behaviour, events and validation messages left exactly as they are today.

This view model's logic is simple, but heavy casting hides it. The setters for `BlockValueTypeId` and `StereoTypeId` keep the old id, store the new one and call `Validate()`. They return without firing when both ids are null, or when the old id is not null and `EqualsIgnoreVersion` matches the new one. Every null in that condition is written `(EntityId) null`. The validation methods start from `(string) null` and assign `(string) LocalizationService.Localize(...)`. `CopyFromViewData` and `CopyToViewData` cast `this` to `ViewModel`, the element to `ViewData`, and the conditional's null branch to `ElementViewModel` or `ElementViewData`. `GetChildren`, `AddChild` and the `Element` setter cast to `ViewModel` as well.

No cast changes which overload is chosen or what value results, so I want them all gone. For the id comparisons, a bare `null` against an `EntityId` operand should still bind to `EntityId`'s own `==` and `!=` if it defines them, because null converts to that type. I don't expect an ambiguity, but the compiler has to confirm that. In `x != null ? y : null` the null branch takes the type of the other branch, so the explicit null casts in `CopyFromViewData` and `CopyToViewData` aren't needed. `List<ViewModel>.Add` and `SetParentViewModel` accept an `ElementViewModel` or `this` through the implicit reference conversion.

The spot that needs the most care is `CopyToViewData`. Today it casts `Element` to `ViewModel`, calls `GetViewData<ElementViewData>()` and then applies `as ElementViewData`. If the generic method returns its type argument, the `as` does nothing and I can call `Element.GetViewData<ElementViewData>()` directly. That only holds if `ElementViewModel` doesn't hide `GetViewData` with a different method, so I still need to check that. The block association dialog model already casts to `ElementViewModel` for the same call, which suggests the method seen through the element type is the right one. Likewise, dropping the `(string)` around `Localize` assumes it returns a string. If it returns something else, the build will fail.

I'm not wrapping the change-detection condition in a helper or rewriting it into a simpler boolean form, even though it repeats in several dialog models. The aim here is readability without any risk to semantics. Restructuring the condition would raise the question of whether the both-null and version-only cases still behave the same, and that belongs in a separate change. The same goes for oddities I'm keeping as they are. A null element is still added to the child list. `ValidateName` still uses `IsNullOrEmpty` while the type name check uses `IsNullOrWhiteSpace`. `ValidateBlockValueTypeId` and `ValidateBlockValueTypeName` report the same message under different keys.

The same pattern exists in the sibling dialog models: the value type property and stereotype ones, the block association dialog, and the typed copy code in the reference property model. I'm cleaning those the same way so the folder stays consistent. In each one, whichever of the id comparisons, the observed-id enumeration and the element copy it contains get the same treatment.

Behaviour should not move at all, so tests should pin down the current behaviour rather than anything new. Setting an id from null to null must fire no `PropertyChanged`. Setting it to a different version of the same entity must fire none either. Going from null to a value, or between different entities, must fire. `GetObservedEntityIds` must still yield the own id, then the value type id, then the stereotype id, leaving out nulls. A round trip through `CopyFromViewData` and `CopyToViewData` must carry a null element through as null and otherwise return the element's view data.